The main window tests check the wrong things in places. Nothing covers a common user action: with two sessions open as tabs, closing the selected one should make the remaining session active, select its tab and leave its window visible. The "As CREATE" table script test only checks that "CREATE TABLE" appears somewhere, so a badly formatted script would still pass. Some tests pin docking and header layout details instead of what users see. Several test classes now drive menu items by their text, so finding a menu item by name should work the same way in all of them.

This test class has its own static Cmd helper. It walks a MenuCommandCollection recursively, strips the "&" accelerators from each item's Text and returns the first command whose text matches. Other test classes now click menu items by name too: the explorer tests click "Schema Report" and "As ALTER", and the results tests click "Copy as HTML". A private copy in each class would drift, so I am taking Cmd out of this class and expect it to live in the UiTest base class. I still need to confirm that the base class version recurses and strips accelerators the same way before the calls here depend on it.

The table scripting test right-clicks the disc table, runs "As CREATE" and then only asserts that the uppercased SQL contains "CREATE TABLE". That passes for almost any output, including a script with the wrong schema prefix or no columns. I am making it assert the exact opening, "CREATE TABLE [dbo].[disc] (" followed by CRLF, a tab and "[id] int NOT NULL,", and that "PRIMARY KEY ([id])" appears. The explorer tests no longer expect this format for the child table, so this test now pins the scripter output through the menu route. The assertion is now case-sensitive and depends on whitespace, which is intended: the script is the text the user gets.

The pads test calls ShowPadWindow and then checks Crownwood Content objects: ParentWindowContent identity, Dock values, and that a pad's control sits in a TabPage whose parent TabControl has a particular SelectedTab. That ties the test to how the docking library nests its windows, not to anything a user does. I am dropping it, along with the Crownwood.Magic.Docking using that only it needed. For the same reason I am dropping the navigation panel assertion on the Dock of each header button. The remaining checks, that clicking "3 Database Explorer" shows the explorer panel and removes the notes, already describe the behaviour.

The space this frees goes to a case that matters more: closing the active tab. The test creates the sbtest_mainwin database, logs in twice, selects the first session's tab through SessionSelector.FindWindow(first).Parent, then runs CloseSession for the first session. It then asserts three things: Engine.Instance.ActiveSession is the second session, the TabControl's SelectedTab is the second session's page, and the second session's window is Visible. Checking only the engine state would miss a UI that points at a closed page or shows an empty area.

This test needs a few things to hold. CloseSession has to accept the session to close, because the main menu builds it without arguments; I need to check that this constructor exists. The test also assumes the main form hosts sessions in exactly one TabControl, since it calls Single(). The scripting test allows MDI children instead, so this test will fail loudly if the form runs in MDI mode, and that is better than passing without checking anything.

An edge case is the order of events. Selecting the first tab must make it active before the close, or the test only covers closing a background tab. Another is whether closing the last remaining tab behaves sensibly; that is a separate case and is not covered here. Otherwise the class keeps its shape: the menu bar and toolbar greying test and the navigation panel test stay, and the panel is still closed at the end.